Several ShowMessage calls in this report filter plug-in pass a bare 0 as the message-box type, and in one case also as the options argument. They cover the "please select an organisation first" warnings and the bill-query validation error. Literal zeros hide what kind of box is meant and depend on the enums' underlying values. Make these calls state their intent explicitly, so a reader sees a notice box with an OK button. The behaviour users see should stay the same.

Right now the three field-validation branches call this.View.ShowMessage with the localized "请先选择组织！" text and a literal 0 as the second argument. The organisation-required branch sits above FENDFLOORNUMBER, and the other two are the FENDFLOORNUMBER and FENDROOMNNUMBER cases. The OK-click path that runs OkValidate calls the four-argument overload as ShowMessage(errMsg, 0, title, 0). C# converts a constant 0 to any enum implicitly, so this compiles. But it tells nobody which enum member is meant, and it would silently change meaning if the enum values were ever renumbered.

My plan is to replace each zero with the named member the platform offers. That is MessageBoxType.Notice for the type slot and MessageBoxOptions.OK for the options slot in the four-argument overload. I am assuming both are the members whose value is 0, so nothing changes at runtime, and I still need to confirm that against the enum definitions. A shared helper for the repeated organisation message would also be possible. I am keeping the scope to naming the arguments so the change stays trivial to review. The surrounding logic stays as it is. The e.Cancel = true assignments, the early return in the FENDROOMNNUMBER branch, and the localization keys "016054000000403" and "016054000000436" are all unchanged.

I also need to check that the namespaces for MessageBoxType and MessageBoxOptions are already imported in this file, probably from the Kingdee core UI libraries. If they aren't, the names will not resolve. I should also make sure MessageBoxOptions resolves to the platform's enum and not to System.Windows.Forms.MessageBoxOptions, which has no OK member. If both are in scope the name could be ambiguous, and that would need qualifying. A check should show that each path still displays a notice box with an OK button and still cancels the event.